This view model in the Components module imports many namespaces it no longer uses, such as Config, NetRpc, the memory-service contracts, Microsoft.Expression.Drawing.Core and several Client.Common helpers. That clutter hides real dependencies and may keep unneeded assemblies referenced. The file should import only what it actually uses, with no change in behaviour.

The file opens with a long list of usings, and many of them probably date from earlier code. These include EntityModels.Admin.Resource, Client.EntityModels.Memory, Core.MemoryService.DataContracts and its Filter namespace, Core.ClientService.RequestModel, Client.Communication with a static import of Client.Communication.Communication, Config, Config.Common and Config.DbAccess, Client.Common.Notification and Client.ViewModels. I plan to remove the ones nothing in the file refers to. I will keep the ones that are still needed, such as ClosedXML.Excel, Prism.Interactivity.InteractionRequest, System.ComponentModel, the WcfService and StaticService namespaces and Core.ClientService.DataContract. Sibling view models in this namespace are getting the same cleanup.

The risky imports are the ones that supply members without naming them. Client.Common.Extentions and Client.Common.ExtentionMethod may hold extension methods, and the static Communication import can bring in unqualified members. Microsoft.Expression.Drawing.Core may also add extensions. Removing any of these could silently change which overload binds, or break the build. I need to check every call site before I drop them.

The test is that the project compiles with no new errors and that the view model behaves the same at runtime. Removing usings should not change any logic.